The Tiger scale driver writes its protocol control bytes as bare literals. The acknowledge byte 0x06, the "OK with response" leading byte 102 and the header start byte 0x02 appear inline in several places. That makes the protocol hard to read and easy to get wrong when the code is edited. The driver should refer to these bytes by meaningful names, and its behaviour on the wire should stay exactly the same.

Three protocol values are hard-coded today. After reading a response, the reader writes the byte 0x06 to acknowledge it. It then rejects the packet unless it is at least 18 bytes long and its first byte equals 102. The write/delete path also expects a single 0x06 byte back and otherwise throws a ScaleException carrying the CorruptResponse message. The HeaderData getter puts 0x02 at offset 0. The acknowledge value appears both in what we send and in what we expect to receive, so a typo in one spot would quietly break the handshake. The decimal 102 also gives a reader no hint of what it means.

I'll route these through named flags in the existing Const class: Const.Flags.Ack, Const.Flags.OkAndHasRsp and Const.Flags.Stx. I'm not adding new local constants, because the Const class is probably where protocol values already live. I still need to confirm that those flags exist with the values 0x06, 102 and 0x02 and with a byte type. Otherwise the comparisons against packet[0] and the byte array initialisers change meaning or stop compiling. The literal 18 and the offset arithmetic describe the shape of the packet, not flag values, so they stay as they are. A test should pin the exact bytes: the acknowledge sent after a read, the header's first byte, and the fact that a leading byte other than 102 still raises CorruptResponse.